In the save button handler, the fetched music clip is held in a local variable named `a`. The name says nothing about what it holds and makes a short handler harder to read. I want the clip variable given a descriptive name, with the save behaviour left exactly as it is.

Right now `OnBtnSaveClick` asks `AudioManager.Instance.GetMusicClip(id)` for the clip and stores it in `a`. It then builds a path under the user's MyDocuments folder from the clip name plus a "yyyy-MM-dd_HH-mm-ss" timestamp, and passes that path and the clip to `SavWav.Save`. The single-letter name means a reader has to trace back through the line to know `a` is an `AudioClip`. Renaming it to `clip` makes the long `SavWav.Save` call read naturally. This is a purely local rename, so it needs no structural change.

I'm leaving the path construction and the timestamp format untouched, and the existing comment still describes them accurately. The variable is local to this method, so nothing else in the project needs updating. Behaviour does not change. A missing clip still fails the same way as before, because there is still no null check. A test, if there is one, only needs to confirm that the saved file name is still the clip name followed directly by the timestamp.